The class that reads and queries an OpenType-style coverage table is very hard to follow because its parameter and local names say nothing about what they hold. A stream is called activeUri, a glyph count is firstNames, loop counters are runtimeStart, and the values read for the table format and entry count have names that hint at tracking and function codes. Anyone reviewing glyph lookup bugs has to work out each name's meaning from scratch. The names should describe glyphs, counts, formats and coverage indices, with behaviour, method names and signatures' types left exactly as they are.

The class wraps a dictionary, wrapperHandle, that maps a glyph id to its coverage index. One constructor takes an int array and a count and stores each element against its position, clamping the count with Math.Min to the array length and treating a null array as empty. GenerateNetwork reads two UInt16 values from a stream, the first being the table format and the second the number of entries. Format 0 is a plain glyph list. Format 1 is ranges of three UInt16 each: start glyph, end glyph and the coverage index of the start glyph. Any other format sets the validity flag to false and leaves the size at zero. The three query methods look a glyph up (returning -1 when absent), test membership, and remove a glyph.

None of that is visible from the names. The stream parameter is activeUri everywhere, the constructor's count is firstNames, every loop counter is some variant of runtimeStart, and the range's starting coverage index is runtimeStart2 while the inner glyph counter is runtimeStart3. The format and count locals are localTrackingCurrentRaw and localFunctionCodeRaw. The bool that holds the result of Remove in EnableContext is also called runtimeStart, which reads like an index. I plan to rename these to what they mean: glyphs and count for the constructor, input for the stream, format, count and size for the header values, index for loop counters, coverageIndex for the range's running index, glyph for per-glyph parameters and the inner loop, and removed for the discarded result.

I am deliberately limiting this to parameters and locals. The method names OpenOutline, SortMenu, EnableContext and GenerateNetwork are just as unhelpful. But they are called from elsewhere, and renaming them means touching every caller, which is a broader change than I want here. The same goes for wrapperHandle and timerInitialized. Parameter renames are mostly local, except that C# allows named arguments. I should search for any call site that passes activeUri: or firstNames: by name before settling the new names.

Because the input stream is passed along from the code that reads conditional tables, I will apply the same activeUri-to-input rename in ConditionOptions.TestBookmark and in IconHelper.GenerateNetwork, which dispatches to it. That keeps the naming consistent along the read path. In IconHelper I will only rename the stream and leave its second parameter alone for now.

Behaviour must stay identical, so I need to be careful with the details that are easy to disturb while editing. The range loop must keep the post-increment on coverageIndex, so the first glyph in a range gets the stored value and later glyphs get successive values. The inner loop bound stays inclusive of symbolEnd. The outer range loop still steps by 3. The check on size still casts to uint before comparing with zero. The unknown-format path still sets the flag to false and skips reading the buffer. The Math.Min clamp and the null check in the constructor remain as they are.

A test should build a small format 0 stream and a format 1 stream with two ranges. It should then check that OpenOutline returns the expected coverage index for glyphs inside each range, including both endpoints, and returns -1 for a glyph outside them. It should also check that SortMenu agrees with those results and that EnableContext makes a glyph disappear. A case for an unrecognised format should confirm that the table comes back empty. A constructor case with a count larger than the array should confirm the clamp. Running these before and after the rename should give identical results.